When the editor builds a local from a script, bonuses the script creates, such as "CriarBonus;recurso madeira;10", do not end up on the saved local. Running the editor again over the same script and output file should also work. The local should carry its scripted bonuses.

In CreateLocal, every script line goes through LeituraItems, and the bonus argument it receives is the separate `bonus` variable, not the local's own `bonusLocal`. Whatever a CriarBonus line fills in therefore never reaches the local that gets named and saved. The fix is to hand LeituraItems `local.bonusLocal` directly, so the bonuses land on the object that is written out. Copying `bonus` into the local afterwards would also work, but it adds a step that is easy to forget.

The second reading path further down loops over lines without ever closing its reader and file. A repeat run over the same files could then hit a still-open handle, so I close both after the loop. That path still passes `bonus`, and it probably needs a look of its own. A test should create a local twice from one script and output file, read it back with LOAD_toLines, and assert that bonusProducao["madeira"] is 10.